The PMM parsing code validates many single-byte flags (selection, display, IK, bone-moved and model IK-state values) by checking that each one is 0 or 1. Every one of these checks writes its literals as `(byte)0` and `(byte)1`. The casts add nothing and make already dense parsing loops harder to scan. Some comparisons in the file are written one way and some another, which invites readers to wonder whether the cast matters. I want these flag checks written plainly and consistently, with exactly the same accept and reject behaviour as today.

The parser walks a byte buffer with `curIndex` and fills structures such as keyframes, visibility keys, bone states and model data. After reading each boolean-like field, it checks that the value is 0 or 1. If the check fails, it either leaves the loop with `break` or skips with `continue`, which is how it detects that it has run past a section or misaligned. The fields checked this way include `key.Selected`, `key.Display`, `key.IK[ikCount]`, `visibleKey1.Display`, `visibleKey1.IK[ikCount2]`, `visibleKey1.Selected`, `boneState.Moved`, `boneState.Selected` and `model.IKState[ikCount3]`. Each check compares the field against `(byte)0` and `(byte)1`.

Those casts are noise. The IK entries are assigned straight from `buf[curIndex]`, so the fields are probably `byte`. In C#, comparing a `byte` with `!=` promotes both operands to `int` no matter what, so a `(byte)0` literal becomes an `int` 0 again before the comparison happens. Writing `0` and `1` directly gives the same result. The only case where the cast would change anything is a field whose type only compares with a `byte` operand, and I would not expect that for these flag fields. I will still confirm the declared types of `Selected`, `Display`, `Moved`, `IK` and `IKState` before editing. If any of them is a `bool` or an enum, plain integer literals would not compile, and the compiler would tell me at once.

I considered two broader options. One is to turn these fields into `bool`. The other is to wrap the 0/1 test in a helper, since the same two-part condition appears in every parser section. I am not doing either. Changing the field types would affect whatever later writes these structures back out byte for byte, and that code still needs a look before anyone touches it. A helper is a reasonable follow-up, but it is a refactor with its own review cost. Dropping the casts is purely local, and it makes every flag check read the same way.

The edge cases are just the byte values themselves. A 0 or 1 still passes, and any other value from 2 through 255 still fails. Whether a failure breaks out of the loop or continues stays exactly as it is in each section. That matters because the `continue` in the keyframe-selected check skips rather than aborts, and I must not change that control flow by accident. The cast-free form has no overflow or sign issue, because a `byte` is never negative and the literals fit in it.

Nothing outside these comparisons needs to change. The assignments from `buf`, the `curIndex` arithmetic and the loop structure all stay as they are. I will search the file for any remaining `(byte)` literal comparisons so the style ends up uniform. Casts used in assignments or arithmetic, where they can actually matter, stay.

For testing, this change should leave behaviour untouched. The useful check is to run the parser over several known PMM files and compare the split output byte for byte with what it produced before. It is also worth feeding it a buffer where a flag byte is 2 or 0xFF, to confirm the parser still stops or skips at the same point.